In the range chips component, the local variable that records whether the current Value came from the "Diğer" menu has a name, `gümüm`, that is unclear and says nothing about its purpose. Readers of the render code have to work out what it means. Rename it to something descriptive so the toggle logic reads plainly. Rendering must not change.

In the render block for the "Diğer" dropdown toggle, the result of `CalsalorTarihAraligi.GenisMi(Value)` goes into a local named `gümüm`. That local then drives three things: the button class (btn-primary versus btn-outline-secondary), `aria-pressed`, and whether the content is `E.Etiket(Value)` or `E.Diger`. The name is unclear and hides the one fact the comment above it explains, which is that a wider range from the menu is selected. It also carries a non-ASCII identifier that nothing needs. I'll call it `genisSecili` ("wide is selected"), which matches `GenisMi` and the comment. Other components are getting the same kind of cleanup, for example an index loop variable and a rows collection, so this fits that pass.

This is a pure local rename. Sequence numbers, attributes and the callback stay exactly as they are, so no behaviour changes and there are no edge cases. The thing to check is that every use in this block is replaced so it still compiles. An existing render test, if there is one, should keep passing: pressed state and label shown when Value is a wide range, outline style and `E.Diger` otherwise.